The deserializer and some nearby networking and server-ID helpers carry explicit casts that the compiler would apply anyway. They add noise and hide the casts that really matter. Remove the redundant ones, keeping deserialization results and wire behaviour exactly the same.

In the deserializer, the class branch reads the length prefix with ProtocolParser.ReadUInt32 and casts it to long before passing the limit to DeserializeClass. The packed-array branch does the same when it adds the length to stream.Position to get endLimit. ReadUInt32 probably returns uint, and uint widens to long implicitly without loss. In the sum, the uint operand is promoted to long because Position is long, so the addition already happens in 64 bits and cannot wrap. The cast therefore changes nothing. I remove it rather than adding more explicit conversions elsewhere, because the goal is to leave casts only where they do real work. If ReadUInt32 actually returned ulong, the build would fail, so I will confirm its return type.

The same sweep covers the cluster setup, session handling and server-ID helpers, where casts are already implied by the types in use. A test should round-trip a class with a length prefix and a packed array of non-class elements. It should check that reading stops exactly at the packed length and that the produced values are unchanged.